Every call site that gets a client from WebFactory.ReturnWebClient() has to cast the result to WebClient before it can hook up the DownloadStringCompleted, DownloadDataCompleted or UploadStringCompleted events. The cast is repeated noise across many view models and hides what the factory actually hands back. Callers should use the returned client directly, with no cast, and behaviour should stay the same.

Today each view model, including LoadRep, GetEmailAddress, GetPDFReport and GetFilename here, calls WebFactory.ReturnWebClient() and immediately writes (WebClient) in front of it. That cast is only needed if the factory's declared return type is something broader than WebClient. Yet every caller needs the WebClient events and async methods, so the cast is always there and would only fail at runtime if the factory ever returned something else. The fix belongs in the factory signature, which probably needs to declare WebClient as its return type. That change is not in this file and still needs a check. Once it is made, the casts become redundant and I can drop them.

I am not changing how callers use the client. Explicitly typed locals like WebClient wc keep their type, and var locals now infer WebClient from the factory instead of from the cast. Fields such as wcCountries are assigned the same way. Event wiring and the BuildUri targets stay as they are. I need to search the whole solution, including the RalreTra project, for any remaining cast or any caller that relied on the broader return type, for example by assigning it to a base-typed variable. There is nothing new to test for behaviour. A clean build, with the existing download and upload flows still firing their completion handlers, is what confirms it.